The gem-synthesis test in the booted-client suite covers composing three level-1 Red Gems into a level-2 one, but it never checks the fast panel's gem choice. A regression there, where the pop-up fails to list the shown gems or picking one does not change the synthesis target, would go unnoticed. The test should also cover choosing a gem after composing and confirm the panel updates.

Today GemsAreComposedIntoAHigherGem takes the fast panel through the refusal with too few gems and then the message-box confirmation. It asserts that the bag gains one level-2 Red Gem and loses three level-1 ones. Then it closes the synthesis view and UIEquipDevelop. The choose-gem button on the fast panel is never pressed. So the path that reads gemShowData.txt into the pop-up's grid and then retargets the panel has no coverage. I'm extending this test rather than writing a new one, because it already has the client on the gem tab with the fast panel open. Booting and navigating again would only repeat setup.

After the compose assertion, I'll click fastPanel/chooseGem and wait for synthesis/chooseTip/grid/0 to exist. Then I'll click it. I'm expecting the first entry to be the level-1 Red Gem, which is made from one of itself, but I should check the order in gemShowData.txt before relying on that. The final wait has two parts: synthesis/chooseTip disappears, and the fastPanel/total label text ends with "/1". That shows the target changed from the three-gem recipe. The existing close clicks stay after this step, so teardown does not change. I'll also update the comment above the test to mention the choice step.